The PluginConfigurator plugin ID is written out as a literal string in two places in the main plugin class: once in the soft-dependency attribute and once in the runtime presence check. If one copy changes or is mistyped, they drift apart silently. Both should come from a single source.

Right now RapBattlePlugin spells out the PluginConfigurator GUID twice. It appears in the BepInDependency attribute that marks it as a soft dependency, and again in the Chainloader.PluginInfos.ContainsKey check that decides whether to call ConfigMenu.Build. Nothing ties the two together. A typo or a future rename in one would either break load ordering or quietly skip building the settings page. The try/catch around ConfigMenu.Build would not catch that, because the check would just return false.

I'm putting the GUID in a const on ConfigMenu, since that class is the one that actually talks to PluginConfigurator, and pointing both sites at it. It has to be a const, not a static readonly, because attribute arguments must be compile-time constants. Referencing a const from ConfigMenu inside the attribute is inlined at compile time. That should not force PluginConfigurator's types to load when it is absent, but I still need to check that ConfigMenu's other members don't tie the const's declaration to the optional assembly. There is no real behaviour to test. I just need to confirm the string value is unchanged and that the settings page still appears when PluginConfigurator is installed.